The report view model in the client starts out with `Data` and `UserQuizEngagementResults` set to null. Anything that reads them before a load has filled them can throw a null reference. New component tests render pages against a test backend, so those pages must not crash before data arrives. Both lists should start out empty.

Right now `Data` and `UserQuizEngagementResults` are plain auto-properties with no initializer, so each one is null until something assigns it. The flattening logic described in the summary comment builds rows from the results. Razor markup that loops over or counts these lists probably touches them during the first render, before the async group/course loads finish. That is very likely to throw when a page is rendered in tests, where the first render runs before data comes back.

The fix I want is to initialize both lists with `new()`. I prefer this to adding null checks at every place that uses them, because an empty list already means "no rows yet" and keeps the callers simple. `ViewData`, `Groups` and `Courses` are still uninitialized, and I should check whether their readers guard against null. A test should render the report page before any load completes and assert that it shows an empty table rather than throwing.